The helpers that check for duplicate values and look up a row's ID by text cast their string arguments to object before passing them to ExecuteScale. The cast looks like it matters, but it probably does nothing. That is confusing to readers. These calls should read plainly and keep binding the value as a single parameter.

In three places, the two duplicate-count checks and the ID lookup, the code builds SQL with a single ? placeholder and calls m_instance.ExecuteScale with a string explicitly cast to object. The table, field and extra where-text are formatted into the SQL. Only strValue or strText is bound. ExecuteScale probably takes a params object[] (I'll confirm its signature). If so, a string argument already cannot convert to object[], so C# uses the expanded form and wraps it as one element, with or without the cast. The cast is noise, and it suggests a subtlety that does not exist here. The cast would only matter for an argument whose type is itself an array, which is not the case.

I'm dropping the casts rather than adding comments explaining them. A null string variable still has static type string, so it should still become one null parameter rather than a null array. I should check that ExecuteScale has no string-specific overload that would now win overload resolution. A test should pin down that each helper gives the same count/ID results for matching, non-matching and empty values.